When assets from more than one category are added to an inspection in one batch, every asset after the first is looked up under the first asset's category. Those assets come back wrong or go missing. Each asset should resolve its work-management asset under its own category, so mixed batches work.

The loop over assetArray copies each asset's AssetUniqueID into a local before the lookup. It then calls MyWorkUtility.GetWorkManagementAsset with assetArray[0].AssetCategoryIdentifier for every asset. The comment even states that a batch is expected to come from a single category. When the selection spans categories, the ID is resolved against the wrong category, so the wrong record or none comes back. Because duplicate detection compares the Oid of that returned work-management asset, a wrong lookup probably breaks duplicate checks too.

The fix is to pass asset.AssetCategoryIdentifier in place of assetArray[0]'s value and update the comment to say mixed categories are allowed. The closure note about not using asset.* in linq concerns the lookup's ID argument. The category is read directly in the call, so the same concern probably does not apply, though I still need to check how GetWorkManagementAsset uses that value. A single-category batch behaves exactly as before. A test should add a batch mixing two categories and check that each asset maps to its own work-management asset and that duplicates are still found by Oid.